When the depot stock status is requested with havuz set, the list returned by DurumListe is not the depot's stored status. Pending pool lines for the depot (HavuzIslem with Durum=0 and Iptal=0) are added on top as fresh stock: returns as incoming, everything else as outgoing. The wanted figures are the stored statuses only, so the two ways of asking agree. Callers should not have to change how they call it.

Today DurumListe loads pumaStokSonDurumViewList for the depot and turns each row into a StokDurumData with its date, total in and total out. When havuz is true it then runs a grouped query over HavuzStok joined to HavuzIslem for lines that are still pending and not cancelled. It finds or creates the non-stale entry for each StokID and adds the summed Miktar to ToplamGiris when the line is a return, or to ToplamCikis otherwise. This puts pending pool quantities into the result, which probably duplicates or gets ahead of what the integration later writes as StokHareket. It also always lands on the fresh (BayatStok false) entry, whatever the line really is. I want the result to be exactly the stored statuses.

I am removing the pool block and the now-unused objDurum local, and changing the summary to match. I am keeping the havuz parameter so existing callers still compile. That leaves it ignored, so the callers still need a look to see whether any of them relied on the adjustment. A test should set up a depot with stored statuses plus a pending pool line, including a return. It should check that the list is the same with havuz true and false, and that it equals the view's ToplamGiris, ToplamCikis, Tarih and BayatStok per stock. It should also check that no entry is created for a stock that appears only in the pool.